Course notifications never go out. When a course registration, course scheduling or course to-do entry is saved, the code looks up who should be alerted. But the email and SMS addresses it checks afterwards are always still empty, so no email or SMS is sent to the approver or course coordinator. The same thing happens in many other modules that do this lookup. Alerts should reach whatever addresses the lookup finds, so that approvers and coordinators actually hear about new and changed entries.

Each notifier sets two strings to "" and awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings. It then checks whether each string is non-empty. C# passes strings by value, and an async method can't take ref or out parameters anyway. So nothing the helper finds can get back into the caller's locals. Both checks see "" and the email and SMS branches are skipped every time. The helper already has to hand its result back through its return value, so I'll have it return both addresses together as a pair. Each call site then deconstructs that pair into its existing locals. The two branches stay independent: email only, SMS only, both or neither, as the comment in the registration notifier describes. I'm keeping the old arguments in the signature so every call site changes in one uniform way. Removing them would be cleaner, but it's a separate cleanup.

Changing the helper means its declaration needs a look. Every caller has to change with it, in the course notifiers here and across the other model notifiers, including the ones that call it as plain Utils. A search for any caller I've missed is still needed. For lookups that fail, the helper probably should return "" rather than null. Some callers compare with != "" and would treat null as an address; others use string.IsNullOrEmpty. A test should stub the lookup and check that an email-only result sends only mail, an SMS-only result sends only SMS, and an empty result sends nothing.